Stopping a running Forte solution does nothing today: the run the launch started keeps going, and the solution status never reports it as running. Stop and status should both act on the run the launch is actually waiting on, so users can halt a simulation.

Right now the stop command asks `Addin.GetForteSetupDirPath` for ForteProject.ftsim and takes its parent directory as the setup folder. It then iterates any "Nominal" subfolder, but it looks for the RUNNING marker in that setup folder itself, not inside "Nominal". The launch runs "Nominal" under the project's analysis folder and waits on its markers there. So the stop command checks the wrong place: it finds no RUNNING marker and writes no STOP file. `GetSolutionStatus` has the same mistake, because it reads RUNNING, COMPLETE and STOPPED next to the .ftsim.

I will resolve the path with "ForteProject.analysis", use it directly as the folder, and look up RUNNING in each "Nominal" dir rather than the parent. I will not keep the .ftsim folder and add a path hop, because the analysis folder is where the launch works, so pointing at it matches the launch. The existing rules stay: with no "Nominal" folder or no RUNNING marker, no STOP file is written. The status query needs to combine the analysis folder with "Nominal" and keep its COMPLETE and STOPPED checks. A test should launch a saved project, call the stop command mid-run, and confirm that the run the launch waits on ends.